Zooming out on a wide image keeps shrinking the picture box until its height reaches zero. The image then vanishes, and nothing is drawn again until the user presses fit. The same would happen with a tall image and the width. Zoom-out should stop at the last size where both dimensions are still non-zero, so the picture never disappears from repeated clicks.

Today the zoom-down branch divides both pictureBox1.Width and pictureBox1.Height by _statusMain.zoomRate, truncates to int, and assigns the results with no lower bound. The background rebuild guards only against Width == 0 before building a Bitmap. An 800×400 image loses its height first, so the height can hit zero while the width is still positive. The Bitmap constructor then throws. I fix this in two places. First, before shrinking, I compute both prospective sizes the same way the assignment does, and if either would truncate to zero I return without changing anything. That keeps the box at its smallest drawable size. Second, the rebuild check also bails out when Height is zero. I prefer refusing the step to clamping to one pixel, because a refused step keeps the aspect ratio intact.

For tests, I load an 800×400 PNG through LoadStream, press btnZoomDown up to 40 times, and assert that pic.Width and pic.Height both stay positive. Then I press btnFit to get back to the normal state. The existing "down to nothing" comment no longer describes what happens, so it becomes "as far down as it goes".